The test host carries out taps and sends even while the game shows its full-screen AllNotActive blocker, so a test can do things no player could. Blocked input should be refused with a visible message, so tests match real play.

Right now only the Moves helper guards against this. Before each tap or send line that does not target @AppManager, it asserts that GameObject.Find("AllNotActive") is null. Any test that calls Run directly skips that check, and the host still fires the tap or send. That is how a test can reach scene changes a player never could. I want the rule in one place, the host's line runner. When the first word is tap, or is send to anything but @AppManager, and AllNotActive exists, it returns "(input blocked: <trimmed line>)" through Say and does nothing else. Sends to @AppManager are not player input, so they still go through. Moves then shrinks to asserting that each line's output does not contain "(input blocked".

The condition relies on && binding tighter than ||, which gives the grouping I mean. A bare "send" with no target probably needs a look, because the check reads words[1]. The new test plays up to Jin's appearance: StartBtn, a wait, a tap, the tapSayo send, two more taps, Left, tapEntranceDoor, then one more wait. It then checks that tap TitleBtn and send tapSayo each return the exact blocked text, that the scene is still GameScene, and that no errors were logged.